The fifth game of chapter 3, the leaf addition game, has no automated coverage in the game test suite, unlike the other chapter 3 games. It should be exercised end to end. The result must be entered units digit first. Backspace must clear the entry. A wrong answer plays the bad sound once and clears the result, even if check is pressed again. A quick correct answer moves on to a new sum while a round of leaves falls and then disappears. After the configured number of questions, the outro must appear. Without this coverage, regressions in input order, feedback or the leaf animation go unnoticed.

The test class already builds each chapter 3 game in a scene, drives it through `Player.Frame`, `Player.Click` and `Player.Run`, and checks sounds with `Played` and the ending with `AssertOutro`. Games 1 through 4 have their own namespaces imported. The leaf game in `Games.Cap3.Game5` has no test, so I need to import that namespace and add a test in the same style.

I build a `LeafGame` with `toAsk = 2` so a full run stays short. I give it the good, bad, click and wind clips, a check button, a keyboard with a BACKSPACE key, three two-digit number displays, and two caret `Blinker`s for units and tens. The `SimpleCalcGenerator` draws both terms from 11 to 49, so every sum has two digits and fits the two-digit result display. The leaf holder prefab gets three leaf sequences with green and red children, placed at height 4, so there is something visible to fall.

The core behaviour to pin down is digit entry order. A child writing an addition fills in units first, so the typed digits must land right to left. I type the reversed string and assert that `Scenes.ShownNumber` on the result reads the intended number. I also check that typing a 9 and then backspace leaves the result display hidden and the units caret active again, meaning backspace fully undoes the entry.

For wrong answers, I submit the sum plus one and press check twice. `Played("bad")` must be exactly 1, which guards against repeated penalties on a double press. The result must be hidden afterwards, so the child starts over. I press check once before typing anything, which probably should do nothing. Since the bad count is exactly 1, that empty press is covered as well.

For the leaves, I answer correctly right away and run 1.3 seconds. By then the sum shown must differ from the one just answered, and at least one leaf must still be above y = -5.8, so the leaves are mid-fall and not gone instantly. After 3 more seconds no leaf instances may remain, so they are cleaned up and do not pile up across questions. To find them I look for `ObjectSequence`s whose parent is named "leaves(Clone)", which is what instantiating the prefab produces. I compare sums and do not track specific terms, because a new pair could repeat a term. It could in principle repeat the whole sum too. That is a small risk I accept, though it is worth a look if the test ever flakes. Answering the second question and running 0.7 seconds should then end in `AssertOutro(50)`, with the same helper the other games use.

To keep the test readable I add three small static helpers next to the existing ones. `Sum` reads both term displays and adds them, `Reversed` flips a digit string, and `Leaves` collects the falling leaf transforms. No other file needs to change.